The ad listener callbacks onLoaded, onError and onDismissed each assign their event arguments to a throwaway local and only then raise the event. That adds noise to otherwise one-step handlers. They should read more compactly, with behaviour exactly unchanged.

Each of the three explicit IAdListener implementations builds an AdListenerEventAgr with adsType set to string.Empty, param set to param1, and error set to either string.Empty or param1. It stores that object in a local named eventArgs and then invokes AdLoaded, AdError or AdDismissed with this and the local. The local is never used again, so I can pass the object initializer straight into the invocation. I keep the field values identical, including onError putting param1 into both param and error.

I am not adding a null-conditional invoke or a null check on the events. That would change behaviour when no subscriber is attached, and this is meant to be a pure tidy-up. The odd spelling of AdListenerEventAgr stays as it is, because other code probably refers to it. Nothing else needs to change. A test should confirm that each callback still raises its event with the same sender and field values.